Three things feel broken in the test scenes. The bird's head does not turn the way it should when it looks at things: it swivels about the wrong axis for how the head model rests. A bird that runs forward into the gap in the ground can fall past the dead zone and never die. In the menu, going to options swings the camera the long way round instead of a quarter turn to the left. The head should turn naturally, every fall into the gap should kill the bird, and menu camera moves should take the short way.

Right now `HeadRest` is `Quaternion.Euler(0, 0, 90)`. BirdLook measures the head turn in the plane normal to local Y, using a look axis of (0.5, 0, 1), and the host reports the turn as the Y euler angle relative to that rest. With the rest pose the head model needs, the axis the head actually turns about lies along local Z, which the rest lays along the camera's view. So I change the rest to `Euler(0, -90, -90)`. BirdLook's plane normal becomes `Vector3.forward`. The look axis becomes (-0.5, 1, 0), so the beak still points ahead and a little up. The host's head-turn reading switches to the Z euler angle. The degenerate-case comment in BirdLook should say Z now too.

The dead zone box is only 2 deep in z, which exactly fills the 2-unit gap between Ground 1 (ending at z -20) and Ground 2 (starting at z -22). A bird that runs into the gap keeps moving forward while it drops to y -6, so it can pass beside the trigger. Widening the box to 10 in z catches those paths. A narrow extra ground box would be fussier for no gain. DeadZone also calls GetComponent on the collider it is given. If the trigger hits a child collider, Character, BirdLook and PlayerFootsteps are not found there. So I resolve the player through `attachedRigidbody` when there is one, falling back to the collider.

In the menu, Cameraposition lerps euler angles. For a target of 90° that is fine, but euler lerps break down on wrapping values and can go the long way round. I place the options point at -90° so it lies a quarter turn to the left, and I switch the rotation to `Quaternion.Slerp`, which always takes the shortest arc, rather than patching the euler lerp with angle wrapping.

For tests, the menu test should check that after about 10 frames the camera is already between 10° and 90° from identity, so it is turning left and not round, before it settles at x 10. The jump test should confirm the bird is still above 0.5 shortly after the rise ends and only lands later, so landing is not accidental. A fall into the gap with forward speed should hit the dead zone.